Saving settings back to the MySQL ini file fails too easily. Any line without "=", or any key we are not changing, makes the save stop and report failure. Lines with a "#" inside a value seem to be treated as comments. The registry keys that are opened to find the install path and version are also never closed. Saving should keep unrelated lines as they are and succeed.

WriteConfFile copies the ini file line by line into a temporary file. For each ordinary line it asks GetReplaceString for a replacement. When that returns an empty string, which happens for lines without "=" or for keys that are not in data, the loop sets retStatus to false and breaks. One foreign line therefore aborts the whole write. I will write the original line through in that case. Such lines are data the user has, not errors. Also, reg1 is `\s*#.*` with no anchor, so it probably matches any line with a "#" anywhere, such as a password. Anchoring it with `^` limits it to real comment lines. reg2 is already anchored.

Separately, Init calls SearchRegistry only to test for null and drops the key. SearchInstallPath and the version getter read one value and leave their RegistryKey open. I will close each key once I have read from it. A test should write a config that holds a key with no "=", an unrelated entry and a value containing "#". It should check that WriteConfFile returns true and that those lines come out unchanged.